The resx import breaks on ordinary project folders. A resx entry with no value makes the run fail instead of importing an empty string. A file such as Setup.Strings.resx is taken as a translation into a language called "Strings". The import should store empty values as empty strings and only treat real culture names as languages.

Today `ParseFileName` accepts any name that matches `ResxFileNameRegex`, so in Setup.Strings.resx the second group is probably read as the language specifier even though "Strings" is no culture. I want to also require that group two equals, ignoring case, the name of one of `CultureInfo.GetCultures(CultureTypes.AllCultures)`. Tightening the regex is not an option, because a pattern cannot tell a real culture name from any other short word. Separately, `LocalizedValue` is built with `dataNode.GetValue(...).ToString()`, which throws when a node holds null. `Convert.ToString` gives an empty string for null, so the row is still written, with N'' as its value. I'll update the doc comment on `ParseFileName` to match the new rule.

Skipping files can leave nothing to import. The set-sync builder then trims a trailing comma that was never written, so I'll make it return early when there are no names. While I'm there, I'll start a new INSERT every 1000 names, since a VALUES list takes at most 1000 rows. The test adds more/Empty.de.resx with a null value and more/Setup.Strings.resx. It should pin four lines instead of three, one for de/Empty ending in N'Nothing', N'note', N'', and nothing from Setup.Strings.resx.